Looking up an issued refund by its refund number has two problems. The refunded line items parsed from the stored XML come back with at most one entry, the first LineItemId, even when the refund covers several items. A root with no LineItemId child fails with an unhelpful error instead of giving an empty list. Each lookup also appears to leave its own database connection open, because the nested line-item lookup replaces the shared connection before cleanup runs. Printed refunds should list every refunded item, and each lookup should close the connection it opened.

In the XML parsing routine, the XPath "/RefundedLineItems" is absolute, so it matches the root element itself and nothing else. The loop therefore runs at most once, and node.SelectSingleNode("LineItemId") takes only the first LineItemId child. Every later item is dropped. If the root has no such child, the call returns null and reading its InnerText throws. I'll select "/RefundedLineItems/LineItemId" and call Convert.ToInt64 on each node's InnerText. Each item then gets its own entry, and a root with no children gives an empty list. A different root name still gives an empty list, and parse errors and non-numeric ids still throw outside the try and reach the caller. I'll update the comment to say this.

In the issued-refund lookup, the connection lives in a shared static field, conn. While the reader is still being consumed, the method calls EditTableUtils.getRefundLineItemsByRefundNumber, which reassigns that field and probably closes its own connection. The finally block then closes whatever conn points to, which is the nested call's connection, not the one this method opened. So the outer connection probably never gets closed. The command and reader are bound to the connection object they were created with, so reassigning the field doesn't break the read. It only breaks cleanup. The smallest fix is to keep a local refundConn, assigned alongside conn, and close that in finally. Making the field non-static or passing connections around would be cleaner, but it would touch every helper that shares the field, and those need a look before a change that wide. The catch block between try and finally still needs checking for any use of conn.

Tests should check three things. A RefundedLineItems document with several LineItemId children returns one entry per id, in document order. A root with no children returns an empty list, and a wrong root name also returns an empty list. After the issued-refund lookup returns, the connection it opened is in the closed state.